The game action scripts for reconnecting to and joining a table do not build cleanly in the current build setup. Unused namespace imports and the bare exception type in their catch clauses get in the way. They should compile with no change to in-game behaviour.

Right now this action imports Com.Selreria.Casino.MessageSet.Social and Com.Selreria.Casino.NetworkUtil, and it catches a bare Exception in two places. The first is the meld-card layout during reconnect, which logs "GameReconnectAction System.Exception" and the meld card. The second is the outer handler, which logs "JoinAction Exception" and calls Master.GameSocketClose(). As I understand it, nothing in the file uses those two namespaces. The bare Exception name probably either does not resolve or is ambiguous here. I still need to check the rest of the file to confirm no type from the dropped namespaces is used.

I'll write System.Exception in full rather than add a file-wide using System. That using could pull in other names that clash with UnityEngine ones, such as Random or Object. The catches still catch everything, and the logging and socket close are untouched, so behaviour should stay the same. The sibling result and join actions need the same treatment. A test should pin down that an exception during reconnect still logs its stack trace and closes the game socket.